In the report scheduling wizard, the two fields that track wizard progress have misleading names. The one holding the total number of steps is called `nextStepLabel`, and the one holding the current 1-based step is called `reportCount`. Neither name says what the field holds, so anyone reading the Next/Back navigation, the Finish-button logic or the "Step X of Y" caption has to work out the meaning from context. I want these fields named for what they represent. Wizard behaviour, step numbering and on-screen text should not change at all, so the code is easier to maintain.

The window keeps two integers that drive the wizard. `nextStepLabel` is the total step count. It is set to 6 when the selected report category is "AccessControlList" and 5 otherwise. `reportCount` is the current step. It is reset to 1 during setup before the header is drawn, moved forward in the switch inside the next handler, and moved back in `MoveEditBack`. `UpdateTaskLabelAndNextButton` compares the two to decide whether the button reads "_Finish" or "_Next", and it enables Back only when the current step is greater than 1. The header code joins them into "Step N of M" captions. The doc comment above the declaration already has to explain that one field is the total and the other is the current step, which is a sign the names are wrong: `reportCount` sounds like a number of reports, and `nextStepLabel` sounds like a piece of UI text.

The fix is a plain rename. `nextStepLabel` becomes `stepCount` and `reportCount` becomes `currentStep`, with the summary comment updated to use the new names. I considered adding a helper for stepping forward and back, or working out the total from the category at each use. Those would change structure in a file where the navigation switches already carry subtle category-specific tab indices. A rename keeps every branch and every assignment exactly as it is, so the review is easy to check.

Every use has to change together. That covers the declaration with its initial values of 5 and 3, the reset to 1 before `SetlabelNumber` and `SetHeaderToCurrentPage`, the total assignment and the switch on the current step in the next handler, each `case` body that sets the next value, the matching cases in `MoveEditBack`, the Finish/Back logic, and the five caption strings in the header method. The fields are private to this window, so probably nothing outside it refers to them, but a project-wide search is cheap and I'll run one. Elsewhere in the project a related cleanup renames an unclear `sender` parameter to `category` and a `flag` local to `dialogAccepted`. This rename is in the same spirit but does not depend on that one.

There are odd spots I am deliberately leaving alone. `MoveEditBack` checks `ReportName == "Access Control List"` while the forward path checks `ReportCategory == "AccessControlList"`. Its case 1 reassigns 1 to the step it is already on. The step-4 back branch sets the same value in both arms and differs only in the tab index. One caption reads "Resource Selcetion". Fixing any of these would change behaviour or text, which this task promises not to do. I'll keep the existing comment that explains the name/category equivalence.

The edge cases to keep in mind are the Access Control List path, where the total is 6 and the step-5 branch moves to 6, and the other reports, where step 5 is the last. The Finish label depends on exact equality of the two fields. If any occurrence is missed, the build fails on an unknown identifier rather than silently doing something wrong, because both old names go away completely.

For verification, a test or manual walk-through should pin down that the caption reads "Step 1 of 5" on entry for a normal report and "of 6" for Access Control List once the total is set. It should check that the button turns to "_Finish" exactly on the last step for both kinds, that Back is disabled on step 1 and enabled after it, and that going back from each step selects the same tab index as before.